The settings form no longer compiles. Its grid controls, their columns, the shared settings object and the search table are declared more than once across the form's partial files. Each member should be declared once, so the project builds again and the settings grids keep working.

In this partial of frmSettings, dgTkh_F_D, its six text-box columns (Cd_Moen_Tkh_F_D through ID_tbl_Hesab_Tkh_F_D), setting_class and dtSearch are all declared as fields. The other partials do the same for their own grids, and each one also declares its own setting_class and dtSearch. C# does not allow one member name to be declared twice in a single class, so the build fails. The grid and column fields probably duplicate the designer's declarations as well. I am removing these local declarations rather than renaming them per file, because the handlers here, such as dgTkh_F_D_CellDoubleClick, are meant to use the form's one shared grid and settings object.

Where the single setting_class and dtSearch end up still needs a look. Some partials initialised them with new and some did not, so the surviving declaration, or the constructor, must make sure neither is null before a handler runs. A test should check that the project builds. It should also check that double-clicking a cell in dgTkh_F_D still opens the lookup without a null reference.